When a doklad entry row is reopened in the add-entry dialog, the language picker shows the UI language instead of the language stored on the entry. Reopening should show the entry's saved language, so that saving again does not silently overwrite it.

Right now `InitializeAsync` in `NlDokladAddEntryViewModel` restores `SelectedEntry` from `_item.Text`. It falls back to the first entry when nothing matches. It never looks at `_item.TextLang`, so `SelectedLang` keeps whatever default it had. That default is probably the UI language. A user who saved an entry in English and reopens it sees the wrong language, and the next save would likely persist that wrong value. I'll look up the language in `Languages` whose `Code.ToString()` equals `_item.TextLang`. If there is no match, because the stored value is empty or unknown, I'll keep the current `SelectedLang` rather than forcing null or the first item. This mirrors how the entry is restored.

The existing test in `DocumentTests` already reopens a row to check the entry code. I'll extend it to pick `LanguageCode.EN`, save, reopen, and assert that `SelectedLang.Code` is EN.